Transferring a supplier order is refused or allowed wrongly. The check for an existing invoice or goods receipt tied to the order looks up the order id through the wrong link. Only documents actually created from this order should block a second transfer.

Before the transfer proceeds, the method asks the data layer for supplier invoices and goods receipts and throws if either list is non-empty. The message names the first invoice found. Both lookups pass the order id as `referenceId`. That argument probably filters on some other linked document rather than the originating order. The other service code filters these same entities by `orderId`, and `SaveSupplierInvoiceAsync` links invoices to orders through `OrderId`. So the guard can miss an invoice or receipt made from this order and allow a duplicate transfer. It can also block an unrelated order whose id happens to match another reference.

The fix is to pass the id as `orderId` in both calls. It stays as named arguments, so the other filters keep their defaults. Whether the DAL defaults on page size cap how many rows come back still needs a look, though one match is enough for this check. A test should create an order, transfer it once, and confirm that the second attempt fails with the invoice-number message. It should also confirm that an order with no linked documents passes.